The backup tool has several problems in how it starts and finishes. When the backup folder cannot be created, it logs a message and carries on with the whole run anyway. On a fast run the "please wait" loading window can still pop up after the work is already done. Per-run folder names use a 12-hour clock, so a morning run and an evening run on the same day can get the same name. The tool should stop cleanly when it has no folder, never show a stray loading window, and give every run a distinct, sortable folder name.

Right now, when CreateAppFolder returns an empty string, the only effect is a line appended to logMsg. Execution then continues through the loading-timer setup, the SecurityDataVerifier dialog and CallGo9IMEServer. At the end, WriteLog runs with an empty TargetFolder, and the comment there admits this puts a bare log.txt in the working directory. Continuing a backup with no destination makes no sense, so I'll stop immediately: call Application.Exit and return from the failed branch. The log line then never reaches a file. Writing it somewhere relative was the behaviour I want gone, so I'll also trim the comment that describes it.

On the loading window: the timer fires on a thread-pool thread after 1000 ms and assigns m_loadFrm. The finishing code only checks m_loadFrm for null. If the work ends before the timer fires, the timer is still armed and can open the form later, which leaves an orphan window during or after exit. I'll call m_tLoadingTimer.Stop() before the null check. Because m_loadFrm is written on one thread and read on another, I'll also mark it volatile so the read sees the latest assignment.

A narrow race remains: the callback may already be running when Stop is called. I'll probably need to check how LoadingTimer.Stop treats an in-flight callback. Simply checking for null first, as the code does today, is not enough.

The folder format "yyyyMMdd_hhmmss" uses a 12-hour hour, so I'll change it to HHmmss and fix the comment to match. A test should confirm three things: a failed folder creation exits without running the verifier, a quick run never shows the form, and runs at 09:00 and 21:00 get different folders.